The progress arc geometry breaks on machines whose regional settings use a comma as the decimal separator. The endpoint coordinates come out like "12,5", so the path string cannot be parsed. The arc should render the same whatever the user's culture.

Figures is built by string concatenation, and point2x and point2y are appended directly. That formats them with the current culture. Under a culture such as German or French, a fractional coordinate turns into something like "143,7". The path mini-language already uses the comma to separate x from y, so the endpoint becomes ambiguous or invalid and the arc either fails to parse or draws in the wrong place. The fixed parts ("M 100,15", "85,85", the sweep flag) are literals and the large-arc flag is a whole number, so only the two computed coordinates need care.

The fix is to format point2x and point2y with InvariantCulture. I prefer that to building a PathGeometry in code or switching the thread culture, because it keeps the existing string and the large-arc test shared with IsLargeArc unchanged. A test should set a comma-decimal culture and a Percent that gives a non-integer endpoint. It should then check that Figures contains dot-decimal coordinates and parses.